The controller code refers to System.Text.Json types by their full namespace path in several places, such as JsonDocument and JsonValueKind when reading account balances. This is noisy and inconsistent with the shorter names used elsewhere. I want these references shortened so the code reads cleanly without changing behavior.

In this controller, the response-parsing block that walks an array of accounts spells out System.Text.Json.JsonDocument.Parse and compares ValueKind against System.Text.Json.JsonValueKind.Array and JsonValueKind.Number by full path. A sibling controller does the same with JsonSerializer.Serialize when logging a menu sync. The behavior is fine. The fully qualified names just clutter the lines and make the balance check harder to scan. Shortening them to JsonDocument, JsonValueKind and JsonSerializer means the files need a using directive for System.Text.Json.

I still need to check whether each file already has that directive. Otherwise the short names won't resolve and I must add it. I also need to confirm that no other imported namespace, such as Newtonsoft.Json, brings in a clashing JsonSerializer or similar type that would make the short name ambiguous. Nothing about parsing changes, so a build and the existing behavior of the balance reading are what need to hold.